SVG artboard uploads are only turned away when they contain the literal text "<script>". An SVG whose script tag carries attributes, such as a type, or that uses an event-handler attribute like onload is still accepted as an artboard. Such SVGs should be rejected too, while plain SVG drawings keep uploading normally.

In ExpoUtil, the SVG branch runs XmlConvert.VerifyXmlChars on the content. It then accepts the file only if the content does not contain "<script>" (case-insensitive). That exact-substring check misses "<script type=...>" and any inline handler attribute on an element. Both of these still carry script.

I want to keep this a text scan, so I'll switch to a case-insensitive Regex.IsMatch with two alternatives. The first is "<script" followed by whitespace or ">", which still catches the bare tag but not names like "<scripts". The second is, inside a tag (no "<" or ">" between), whitespace followed by "on" plus word characters and an optional-space "=". This needs a using for System.Text.RegularExpressions. Non-SVG files still fall through to Image.DetectFormatAsync.

The test should first upload a plain SVG and confirm it is accepted through the existing helper. It should then post one variant with a typed script element and one with an onload attribute to expo/AddArtboard, and assert that "success" is false for each.